The save/load tests only check that a SaveContainer survives the BinaryFormatter round trip in isolation. Nothing exercises saving and loading from inside a running match. A player pressing the quick save hotkey mid-match should get a save and its header in the profile's folder. Pressing quick load should read that save back and hand it to the loader along with a scene switch. A regression in that path would go unnoticed today. We want a test that drives the real hotkeys in a started match.

Right now SaveLoadTests derives from GameTest and builds SaveContainers by hand. It writes them through the formatter and reads them back. That pins the serializability of every record type. It never touches SaveLoadSystem's request handling, the profile path or the load hand-off. To exercise those I need a real match, so the class moves to MatchTest, the same base the map generation tests now use. From there I call StartMatch and send player actions. Creating SaveRequest or LoadData entities directly would skip the input layer, and the input layer is what a player actually hits.

The test sends PlayerActionType.FastGameSaveLoad with GameSaveLoadType.Save. The save runs on its own thread, so I poll with RunUntil. I wait until the header file, Profiles.CurrentProfilePath plus "QuickSave" plus ProfileHeaderFileExtension, exists and no SaveRequest is left. Checking the file alone could race with a write still in progress. I then assert that "Game not saved" was not logged and that the save file is non-empty.

Next comes the Load variant. I wait for a LoadData entity, check that "Game not loaded" was not logged, and read its LoadedData. Its missionIndex should match the match's missionId. The LoadSceneData singleton should point at scene index 5. Options.Options.Instance.currentMissionOpenState should be MissionOpenState.Load. I stop there and don't let the loaded match run, because running it probably grows without bound and takes down the test host. I'll say so in a comment. The new usings cover components, systems, the input action groups, UI and the enums namespace. The existing container round-trip test stays as it is.